If a player drops a mod into the game's StreamingAssets folder before the game is installed for the first time, the installer treats the folder as an existing installation and never downloads the release. A first install should still download the full game and leave the player's mod files untouched.

Right now existingInstallation is true if the destination holds GrandTheftAus.exe, update-manifest.json or version.txt, or if a GrandTheftAus_Data directory exists. A mod written under GrandTheftAus_Data/StreamingAssets/Mods creates that directory, so GameInstallPolicy.Plan is told an installation exists when only the mod is there. The mod alone is enough to keep the first install from downloading the release. The fix is to probe for something only a real install ships. GrandTheftAus_Data/Managed should work, because mods probably never live there. The exe, manifest and version.txt checks stay as they are.

A test needs a fresh install folder that contains only a mod.cfg under StreamingAssets/Mods/Cars. It should assert that Install reports "Installed v1.0.0 · ready to play" and that the mod file still reads "mod" afterward. That second check pins down that the full download does not overwrite or remove user content.